The utility kit's button on the main window can't be turned on. It only appears when the program decides the kit is required, and nothing in the user's settings controls that. Because of this, the utility kit test never clicks the button. It reaches into the form and calls the click handler directly, so a hidden or unwired button would still pass. I want the kit to be turned on by a value under the program's key in HKEY_CURRENT_USER, read at startup. The test should then click the real button and open the kit window.

Today the main window shows UtilityKitBtn only when Program.IsUtilityKitRequired is true. The test works around the hidden button by posting a reflective call to UtilityKitBtn_Click onto the UI thread. That proves the handler opens frmUtilitiesKit with the expected title. It proves nothing about the button being visible or hooked up. I'm making startup set IsUtilityKitRequired from a new read-only RegistryTool.showUtilityKit. That property reads REGSTR_UTILITIESKIT_ENABLED as an int and defaults to 0, so a machine without the value keeps the button hidden. The flag is read once after the INI strings and activation details, so changing it takes effect at the next start.

That timing shapes the test. I'm adding a separate EnableScenario that runs before UtilityKitScenario inside the same UpdateServer block. It starts the program on a throwaway tree, writes 1 to the flag under cGlobalSettings.VersionIndependentRegKeyNoHive in HKEY_CURRENT_USER, and quits. I write the value from inside a program run rather than from the outer test body. Each ProgramHost.Run probably executes in its own context, and this way the value should land exactly where the next run reads it.

In the main scenario, the flag has already been read at startup by the time the form is idle. So I open the key writable and delete the value straight away, which keeps later tests and the developer's machine at the default. DeleteValue throws if the value is missing. Here it can't be missing, because EnableScenario just wrote it, and that throw would also flag a broken enable step. After that, FileActionHost.Click on "UtilityKitBtn" replaces the reflective handler call. A click only works if the button is really there, so this now fails if the startup read or the button's visibility breaks.

The test should still pin down three things. The load worker leaves oProductDetails empty against the test update server. The click opens frmUtilitiesKit. The kit's single ucUtilityKit shows LANG_UK_MAIN_TITLE.

RegistryTool is being touched anyway, so its class comment and the unit getters change too. GetString gains a default, and the report units fall back to "MB" and the folder tree unit to "GB", so their lists show a unit before anything is saved.